The job tests start and stop the graphics library in scattered places by calling DX.DxLib_Init and DX.DxLib_End directly. This repeats itself and is uneven with the rest of the game's startup and shutdown. The tests should set up and tear down the engine the same way the game does, so that each test leaves the environment clean for the next one.

Several tests in JobTests wrap their bodies in Try/Finally and call DX.DxLib_End in the Finally block. Job13_GameOver_AButtonFadesOutBackToTheTitle also calls DX.DxLib_Init directly after NewGame. Other tests start through GlobalInit, for example the windowed/fullscreen test that runs it again after setting stConfig.Windowed to 1. Even those tests still shut down by calling the raw library, so startup and shutdown don't line up. If the game's own shutdown does more than end the library, for example releasing the window or other state, the tests skip that work. A later test could then inherit leftovers.

I'll switch every direct DX.DxLib_Init and DX.DxLib_End call in this file to a pair of init/end wrappers, EInit and EEnd. That gives one place that owns engine lifetime, and it's cleaner than putting extra cleanup into each Finally block. The wrappers still need to exist and be exported from the game module, and I'll check that nothing else calls the raw functions. The fullscreen test calls EEnd twice, once per GlobalInit, so the wrapper must handle repeated cycles. The existing assertions on pixels, window bounds and return values of Title and GameOver should pass unchanged after the switch.